The boss aspects code is full of one- and two-letter local names. It uses z for a ZDO, c for a Character, h for a Harmony instance, a for a spawn ability, nv for a ZNetView, e for a caught exception, and the vague boss2 and bc for the boss's prefab and its Character. Reading the authority checks, spawn cleanup and summon handling means decoding these names every time. I want the locals and catch variables renamed to descriptive names so the file reads plainly. Behaviour must not change in any way: no logic, no checks, no log text.

This code relies on short throwaway names. The RPC receive handler, BossEventSender, ClearSpawns and DestroySpawn all fetch a ZDO into z. SpawnChild, the minion pool picker and the summon request handler put a Character into c. Each Init method builds a Harmony into h. The cleanup loops walk SpawnAbility keys as a, and DestroySpawn keeps the ZNetView in nv. Every catch block, plus the Warn helper's parameter, uses e. The worst case is the summon path, which has boss2 for a prefab GameObject and bc for the Character pattern-bound from it. A reader could easily take boss2 for a second boss instance. This is purely a readability problem, since nothing misbehaves.

The fix is a mechanical rename of locals only. z becomes zdo, c becomes character, h becomes harmony, a becomes ability, nv becomes view, and e becomes error in catch clauses and in Warn's parameter. boss2 becomes bossPrefab and bc becomes bossCharacter. I am not touching method names, fields, keys like SelectionKey or StarsKey, or the Harmony ID strings. Those strings probably matter to patch bookkeeping, and renaming them would change behaviour. I also want to avoid restructuring, such as pulling out a shared ZDO lookup helper, even though DestroySpawn and BossEventSender both repeat the ZDOMan.instance null-check pattern. Mixing that in would turn a zero-risk rename into a logic change that needs its own review.

Each new name has to be checked for collisions in its scope. In DestroySpawn I rename nv to view, and I need to be sure nothing else there is called view. In the summon handler, the handler already has locals named prefab, child, spawned and point, so character and bossPrefab must not shadow anything. The code already uses a variable named zdo in IsAspectSpawn, but that is an expression-bodied member with its own parameter, so there is no clash. The pattern variable bossCharacter is declared inside the bossFlies expression and scoped to the enclosing block. Its definite-assignment behaviour is unchanged, because only the identifier changes.

I also need to watch the catch variable name error. It is a plain identifier in C#, not a keyword, so it is fine. The Warn helper's interpolated message must keep its exact text, "Boss aspects {path} failed:" followed by the message, and only the variable inside it changes. The WarnOnce key "bossaspects." + path stays identical, so deduplication behaves the same.

No other files need to change, because every renamed symbol is local or a parameter of a private method. Named-argument callers could in theory bind to Warn's parameter name. That is probably not the case here, but I should search for "e:" used as a named argument to be sure. Comments such as the one about copying keys before destroying abilities still read correctly with the new names.

For verification, a compile is the main check, because a missed rename shows up as an unresolved identifier. Beyond that, any existing tests around BossAspectAuthorityRules, BossSpawnRules and spawn indexing should pass untouched. If anything is worth pinning, it is that ClearSpawns still destroys all indexed spawns on the server and only owned ones elsewhere. It should also still remove index entries even when the ZDO is gone, which confirms the renamed conditions kept their meaning.